The on-screen diamond counter script is hard to read. Its GUIText is reached through a property called `red`, which has nothing to do with what it holds. The 800x480 scaling also goes through throwaway variables. I want the code clearer without changing on-screen behaviour, so the sibling counters stay easy to maintain alike.

Right now `Start` scales the GUIText's `fontSize` by `Screen.width` against 800, using integer division that truncates. It then scales `pixelOffset.x` by width over 800 and `pixelOffset.y` by height over 480. Each axis goes through a float temporary (`s1`, `s2`) and is assigned back, because `pixelOffset` is a struct copy. `Update` writes `ANIMA.Diamante` into the text every frame. The accessor name `red` is unclear, and the temporaries only repeat work that the copied `Vector2` already does.

I'll rename the accessor to a descriptive name and scale the copied offset in place. I'll keep the copy, modify and write-back pattern for each axis, and re-read `pixelOffset` before the y step as it does now. The arithmetic must stay exactly as it is: float math for the offsets, integer truncation for `fontSize`. Every getter call still does a `GetComponent`, and I'm leaving that alone. The sibling counters (`Diamantes`, `CSalto`, `CRun`) have the same shape and should get the same edit. A check should confirm that a font size of 24 at width 1600 still becomes 48, and that the offsets scale as before.